Loading SEG-Y files breaks when a path does not use backslashes. Finding the file's folder can fail outright, and relative project paths join badly. Opening a file also applies the colour table before any image exists. Paths in either separator style should load cleanly.

When SEG-Y files are loaded, the code finds the working directory by cutting `SEGYfilenames[0]` at its last backslash. If the path uses forward slashes, or has no backslash at all, `LastIndexOf` returns -1 and `Substring` throws. I want `Path.GetDirectoryName` plus `Path.DirectorySeparatorChar`, because they accept either separator. Edge cases still need a look. A bare file name gives an empty directory, so `dir` becomes just a separator. A root-level file ends up with a doubled separator. The project-file reader has the same habit, gluing `projectPath` and relative names with a literal backslash, so those joins move to `Path.Combine`. The seabed cleanup should compare `Path.GetFileName(file)` with `sfname` instead of comparing whole path strings.

The second problem is in opening a file. A fresh `SEGY` is built, and then `setCTable(frmSet.cmbCTable.SelectedIndex)` is called before any image has been generated. I pass `false` so the call only records the table, and the first `generateImage` applies it. Tests should cover forward-slash, mixed and backslash paths, and opening a file with a non-default colour table.